Several member names this window relies on are unclear or awkward. The list of visual styles that fills the output combo box goes by a meaningless name. The helper that builds path metrics is being renamed across the project. The mapper shape's width and height are read through method calls, not as plain values. Now that the style list, the metrics helper and the shape's size are getting clearer names and the size becomes properties, this window has to use the new forms and still build. Behaviour must not change: the same labels, area text, page sizes and drawing scale.

Right now this window builds the `_outputDist` combo box from `PolygonReport.btn`. That name says nothing about the content, which is the set of visual styles. The window also gets its `GeometryEntry` metrics from `PlotHelpers.BuildPathMetrics` in two places. In `Recalculate` it passes the raw `_closePolygon.Checked` state, and the result sets `_metrics.Text`. In the area-label drawing code it forces closing on with `true`. Wherever it needs the region's size it calls `_mapperShape.Width()` and `_mapperShape.Height()` as methods: in the page text, the empty-sheet fallback, the drawing scale and the centring offsets.

The need comes from the types this code depends on. The style list is now `PolygonReport.VisualStyles`. The metrics helper is now `PlotHelpers.ParsePreview`. The shape exposes `Width` and `Height` as properties. The other windows are moving the same way. `MainForm4` switches to `VisualStyles` and `ParsePreview`, the preset form switches to `VisualStyles`, and the preset object's getters become properties such as `ShowVertex` and `FooterText`. If this file keeps the old names it stops compiling. So the job is mechanical: follow the renames and drop the parentheses on the size reads.

I could leave shims with the old names so nothing has to change here. The whole point of the rename is to remove those names, though, and the callers are few. Updating them directly is cleaner than keeping aliases that would hide which name is current. I also keep the argument patterns exactly as they are. `Recalculate` still passes the unguarded checkbox state, not the three-point-guarded flag it uses for the lengths. The drawing path still passes `true`. The comment above the `Recalculate` call names the helper, so I update it to say `ParsePreview`. Otherwise it would point at a name that no longer exists. `MainForm4` still has a comment that mentions `BuildPathMetrics`, which probably deserves the same fix when that file is touched.

The cases I check are the ones where the size reads sit inside other expressions. `_mapperShape?.Width ?? 420d` has to keep its old meaning: with no region, `PageSizeFor` gets 420 by 297, so an empty sheet can still be previewed. A null-conditional on a property behaves the same as one on a method call, so that holds. The page text still guards on `_mapperShape != null` before reading the size. The drawing scale still divides the usable width and height by the shape's width and height in fit mode. Other modes still use `GetEnabled()` and the `Math.Max` floors. A property read is probably as cheap as the old call, but whether `Width` is computed or stored still needs a look. The page text reads it twice per axis.

Beyond this file, every other caller of `btn`, `BuildPathMetrics`, `Width()` and `Height()` has to move at the same time. The partner files show `MainForm4` and the preset form doing so. I still need to search the project for any remaining uses. The new launcher methods for `MainForm2` and `MainForm3` are separate and need nothing from this file.

A test should show that nothing observable changed. For a closed and an open point list it should check that `_metrics.Text` picks the same format as before: count, length, length divided by 10000 and radius when closed, and only count and radius when open. It should check that `PageSizeFor` gets 420 by 297 when `_mapperShape` is null. With a known shape, the fit-mode drawing scale and the centring offsets should equal the values from the width and height formulas. The output combo box should list the same entries and start at index 0.